When the serial port used by SerialADM disappears and cannot be reopened, the adapter logs "Comm Port not available..." and gives up. It keeps reporting itself as connected and never raises a connection-state change, so callers never learn that the frame is gone. A port that fails should be reported as a lost connection, just as a frame that goes silent already is. The test fixture also needs to be able to simulate this failure.

The fixture starts socat once in its constructor, which creates the linked pseudo-terminals ttyS0 and frame in the temp directory. It kills socat only in Dispose. So tests can silence the frame through StopFrame, but they cannot make the port itself fail. I will split the socat setup into StartLink and a matching StopLink. StopLink kills socat, waits for it to exit and deletes both links. Deleting them matters, because StartLink polls for the two files to exist, and leftover links would let a restart return before socat is ready. socat stops being readonly so it can be replaced. Dispose calls StopLink, so the teardown lives in one place. PortNameFormat stays set once in the constructor.

In SerialADM, the CommPort exception path returns without changing the state. It needs to clear downloading and, only if it was connected, set connected to false and fire ConnectionStateChanged. Guarding on connected avoids a duplicate event. The SilentFrameIsLost test should run twice, once with only the frame stopped and once with the link stopped as well. Each pass drains leftover changes first, and in both passes it asserts a disconnect event and that Connected is false. Its finally block must restart the link before the frame.